Operator/alarm messages read from the machine come out garbled. Text that should be cut to a given length keeps the wrong part. The alarm number inside brackets is never parsed. Operator messages are stored with a fixed length instead of their real character count. Alarm text and numbers must come out correct.

Three bugs in the alarm access code. First, when `_lenText` is nonzero, the text is trimmed with `s.Substring(_lenText)`. That drops the first `_lenText` characters instead of keeping them. The intent is clearly to keep the first `_lenText`, so it should be `Substring(0, _lenText)`. I should probably check that `s` is never shorter than `_lenText` there, or `Substring` will throw.

Second, the number parse takes `s1 = s.Substring(index)` and hands the whole tail to `Int16.TryParse`. The tail starts with the bracket, so the parse always fails. I'll skip the first character and take everything up to the next `]`. If there is no closing bracket, `Split` returns the whole remainder, which is then parsed without the bracket.

Third, operator messages within the Min/Max range pass a hard-coded 4 as the length to `AddAlarm`. I'll pass `_Msg.msg1.char_num` so the real length is used. Tests should cover truncation keeping the leading characters, bracketed number parsing, and an operator message whose length differs from 4.